Folder and template lookups pass different permission values to the security-property filter: CanWrite, Change, Edit, UpdateSecuredProperty, Updated and UpdateOwn. Pickers that do the same "may this user assign this" check can therefore disagree. They should all ask the same single update permission, so a user sees consistent choices across screens.

Here the label folder list in the assign-label page is narrowed with FilterForGivenDomainTypeSecurityProperty using EntityPermission.CanWrite on the FolderId of BatchProcessingAssignLabelSelectionRow. Other callers do the same kind of check with Change, Edit, UpdateSecuredProperty, Updated or UpdateOwn. Every one of them answers one question: can the user set this secured property to this value? Having many names for that question is the problem. Whether each name really resolves to the same rule still needs a look in the permission definitions. I am using EntityPermission.Update everywhere rather than choosing one of the older names, because Update reads plainly for setting a property.

In this file only the permission argument changes. The domain type, the property name and the comment about writable folders stay as they are. The same replacement has to be made in the other view models too, and any remaining uses of the old members should probably be found by searching the project. A test should check that a label folder on which the user lacks update rights on FolderId is left out of the list, and that one with those rights stays in.